When the splash screen's loading bar finishes, the app currently opens Form2. It should open Form3 instead, so the user lands on the correct screen after loading. The splash should still hide itself and show the release-notes message as it does now.

Right now, in the Timer1 tick handler of Form1, the progress bar advances by 2 while the label reports the percentage. Once the condition fails, the handler disables Timer1 first, hides Form1 rather than closing it (closing the main form would end the application), shows Form2, and then pops the version-notes MsgBox. The need is simply that the post-loading destination is now Form3. So I swap the form that gets shown and update the comment that explains why the timer is stopped first. Everything else stays as it is: the stop-before-show ordering still prevents a later tick from opening the target form again, and Hide is still required.

Since other files may change, I still need to look at whether Form3 exists in the project and whether anything else expects Form2 to be the first form after loading. That includes navigation buttons and code that closes or returns to Form2. A manual check should confirm that exactly one Form3 instance appears when the bar completes, that Form1 stays hidden, and that the application doesn't exit.